The volcano entrance gate checks artifact ownership using bare numbers (21 and 22), just like many other scenes and menus across the game. Readers cannot tell which item a check refers to, and typos go unnoticed. These calls should refer to artifacts by name so their meaning is clear.

In the volcano entrance scene, hasKey1 and hasKey2 read GetArtifactStatus(21) and GetArtifactStatus(22). Each result is masked with Artifact.IN_INVENTORY and compared with > 0. The comment there notes that only the number of keys held matters. JuggernautDefeatScene grants artifact 21 and shows it as the keycard, so 21 is the volcano key. I am replacing these literals with Artifact.VOLCANO_KEY and Artifact.VOLCANO_KEY_2. I am not touching the bitmask test, because it already correctly ignores the other status bits.

The same pattern of bare ids appears in JuggernautDefeatScene, QuarkCrystalScene (37), the coin-gain wallet check (1), PauseBooth (4 and 24), LumosPole (11), Home (9, 4, 11, 10), and TestBlacksmith (9, 4). Those call sites change together. The named values must equal the old integers, otherwise saved profiles would map to the wrong items. The GetArtifactStatus, SetArtifactStatus, Mod, and MakeArtifactPurchasableAt overloads need a look to confirm they accept the named values. A test should pin each named artifact to its old numeric id.